The scene builders each keep their own copies of the same small construction helpers. The UI camera, plain labelled buttons and fading texts live inside the Tour scene builder. Dialogs and 3-D view-controller buttons are borrowed from the purchase-dialog code. Every scene adds its touch manager by hand. Title Screen and Garage therefore depend on another builder's internals, and a one-off field like the name box has to be assembled piece by piece. I want one shared home for these helpers so every scene builds its cameras, buttons, dialogs and touch manager the same way. The built scenes should come out unchanged.

Today the helper class offers only the basics: making objects, box colliders, texts, and adding components with inspector-style values. Everything UI-shaped lives elsewhere. TourScene holds the UI layer constant, UiCamera, a Button that always makes a 1.6 × 0.8 × 0.2 collider with a label, and a private FadingText that adds a MeshRenderer so iTween can fade it. TitleScreenScene and GarageScene call PurchaseDialogs.Dialog and PurchaseDialogs.Button for their dialogs and buttons. All three scenes repeat the same line that makes a "FingerManager" object tagged "fingerManager" and sets its cam.

I'll move all of this into the shared kit. UiLayer becomes a constant there, and UiCamera moves over as it is. Button gains optional width, height and depth, and a null label means no text. I'll also add a separate builder that puts a GUI3DButton on such a button, with a wider 2.4 default. FadingText moves and takes its text as a parameter, so Tour passes "". Dialog becomes an inactive panel with an optional title child named "<name>Title" placed above it. A single call adds the tagged FingerManager for a given camera. A shared static class is the natural fit because the scenes already import the kit with using static. Once UiLayer lives there, TourScene's uses of it still resolve without qualification.

The title screen's name field shows why the optional label and sizes matter. Today it is a bare object with a 5-wide box and a GUI3DButton added by hand. Its text comes from a separate child label. With a null label and a width of 5 it becomes one call and still gets no text of its own. In Dialog, the title child is made before the panel is switched off, so it stays locally active and appears when the dialog is shown.

FindOrMake in the kit walks a slash path and makes missing parts. I intend to drop it, but it probably has no callers left, and I still need to search the other builders before removing it. The PurchaseDialogs versions of Dialog and Button need a look too. If the purchase code no longer uses them, they can go. If it does, it should call the shared ones, so that there is one definition of a dialog. Whether the old PurchaseDialogs button size matches the new 2.4 default also needs checking, so that Garage and Title Screen buttons keep their hit areas.

A test should build each scene and compare the result with what was built before. Check that there is exactly one FingerManager tagged "fingerManager" whose cam is the intended camera: the UI camera in Tour, the main camera in Title Screen and Garage. Dialogs should be inactive with their title child present. The confirm, cancel, done and quit buttons should carry a GUI3DButton and a box collider. The name field's collider should be 5 wide with no TextMesh on the field itself. Tour's credit texts should have MeshRenderers and start empty.